The UI forms still use the old working names: the SolveLia namespace, the LorvaDex_* library namespaces, and the FennoRel combo box type named after LorvaDex. The product is now TickerPlant, and the libraries and the shared combo control are being renamed to match. This index drivers form has to follow. Its namespace, its library imports, its combo box types and its qualified calls should all use the TickerPlant names, so it builds against the renamed assemblies. Its behaviour must stay exactly the same, and the naming should be consistent across the codebase.

Today the index drivers form sits in the SolveLia namespace. It imports LorvaDex_Common and LorvaDex_Global, and it declares its exchange and index selectors as FennoRel.CLorvaDexComboBox. Both selectors are created with that type in InitializeComponent. When the exchange list is filled, the form calls SolveLia.CUIFunctions.IsUserPrivilegesAllowed with a fully qualified name, once each for NSECM, BSECM and MCXSXCM equity. An exchange is added only when that call returns 1. The preferred exchange index is recorded when its display string matches.

The need is a product-wide rename. The shared libraries become TickerPlant_Common and TickerPlant_Global. The UI namespace becomes TickerPlant_UI. The FennoRel combo control becomes CTickerPlantComboBox. The other forms being renamed alongside this one, such as the stock trend, sector gainers, index beta and bond calculator forms, follow the same pattern. Once the libraries and the control carry the new names, this file stops compiling until its references follow. So this is not a behaviour change: every edit here is a name.

I could keep the old namespace and bridge the gap with using aliases, or leave SolveLia in place and only fix the imports. That would leave the UI half-renamed, with forms in two namespaces, and every fully qualified call would need to know which one applies. A straight rename of the namespace, the imports and the control type keeps this form in line with its siblings. FennoRel itself is not being renamed, so its import and the FennoRel.DataGridViewControl grid stay as they are. Only the combo type inside it changes.

The spots that are easy to miss are the fully qualified names rather than the imports. There are three calls to SolveLia.CUIFunctions.IsUserPrivilegesAllowed, and each must become TickerPlant_UI.CUIFunctions. The combo type appears twice in the field declarations and twice in InitializeComponent, which is designer-generated, so both places must agree. The arguments and the comparisons against 1 stay untouched, so the NSE, BSE, MCX order and the privilege gating are preserved.

Something subtler: ComponentResourceManager is built from typeof(CFrmIndexDrivers). It probably resolves the embedded .resx by the type's full name, and that now includes TickerPlant_UI. I need to check that the project's root namespace and resource naming move with it. Otherwise the form would build but fail to find its icons or images at runtime. I also need to search the rest of the project for remaining SolveLia or LorvaDex references, including designer files, other fully qualified calls, and any reflection or config that names types by string. One sibling file also changes library names beyond the prefix, for example MCX_SX becoming MCX_SE, so I should not assume every import is a pure prefix swap.

For verification, the solution must build cleanly with no stale names left. Then the form should open and load its resources without error. The exchange combo should list only the exchanges the user holds equity rights for, in the fixed NSE, BSE, MCX order, and preselect the preferred one. The index combo should populate from the selected exchange as it did before. A check that no type in the UI assembly remains in the SolveLia namespace would guard against partial renames creeping back in.